The INodeBehaviourContainer wrapper lets managed code read how many node behaviours a container holds. It gives no way to fetch a behaviour at a given index or to replace one. Mods and tools that walk a container's behaviours, or swap one out at runtime, cannot do either through the wrapper today. Please add typed get-by-index and set-by-index access that calls the game's own implementation, so the correct override runs for whatever concrete container the object is. Exceptions thrown on the native side should come back to the caller as managed exceptions.

Right now the wrapper has a count-style accessor that invokes the native method and unboxes an int result. The static constructor resolves method pointers against the class pointer. The interface's getter and setter are missing from the managed surface. The native declarations are probably already there, judging by the method-info field names I'll rely on, but I still need to check that the static constructor actually fills NativeMethodInfoPtr_SetNodeBehaviour_Public_Abstract_Virtual_New_Void_Int32_NodeBehaviour_0 and that a MethodInfoStoreGeneric_GetNodeBehaviour_Public_Abstract_Virtual_New_T_Int32_0<T> cache exists.

I'll follow the same pattern INodeGraphContainer uses for GetNodeGraph<T>/SetNodeGraph. The getter is generic in T. It builds an args array holding a pointer to the index and resolves the closed generic method per T through the store's Pointer. It dispatches with il2cpp_object_get_virtual_method so the concrete override runs, then converts the result with PointerToValueGeneric<T>. The setter passes the index by address and the behaviour as an object pointer, resolves the non-generic method virtually, and returns nothing. Both call Il2CppObjectBaseToPtrNotNull on this first, so a wrapper without a native object fails early. Both call RaiseExceptionIfNecessary after the invoke.

Edge cases: passing a null behaviour gives a zero pointer through Il2CppObjectBaseToPtr, not a throw, which matches the graph setter. A missing behaviour should come back through PointerToValueGeneric as null, not a wrapped zero pointer. An index out of range is left to the native side, and the exception it raises has to surface managed. Tests should cover several things. A round trip of set then get<NodeBehaviour> at the same index should return the same native object. Asking for a mismatched T should behave predictably. Two different T instantiations should each resolve their own method pointer.